In the part import's vendor resolution loop, the trimmed vendor string sits in a local with the generic name `text`. Because the loop also deals with a numeric ID, name matches and error messages, it is hard to tell at a glance which value is meant. Please give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

For each row, the loop trims `row.VendorText` (null becomes empty) into a local called `text`. An empty value flags the row as MissingData with "Vendor is required". Otherwise it tries `int.TryParse` and accepts the ID if `vendors` contains it. Failing that, it looks the string up in `byName`, unless `fixedVendor` is set, in which case there are no name matches. It then assigns a single match or flags more-than-one / not-found, quoting the value in the message. `text` is used in the empty check, the ID parse, the name lookup and both messages, and the name says nothing about where the value comes from. That stands out next to `id` and `matches`. Renaming it to `vendorText` mirrors `row.VendorText` and makes plain that the messages echo what the user typed.

This is a pure rename inside one method. No other part of the file or project needs to change. I'll keep the trimming, the empty check, the ID-then-name order, the `fixedVendor` branch and the message strings exactly as they are. No new test is needed. The existing tests for empty, numeric ID, numeric-looking name, ambiguous and unknown vendors should still pass, including the exact message text.